Filtering with "include products in subcategories" turned on currently fails or misbehaves, because the subcategory check lives inside a database query that the provider cannot translate. Separately, the cache of specification attribute options by product IDs ignores whether hidden products are shown, so admin and storefront calls can get each other's results. Both should give correct results per request.

When includeProductsInSubcategories is set, the query over ProductRepository.Table filters product categories with a call to this.IsParentCategory(x.Category, categoryId) inside the LINQ expression. That is a C# method, so the query provider probably cannot translate it to SQL and either throws or cannot run the filter on the server. My fix is to load the categories from CategoryRepository.Table into memory first, run IsParentCategory over them, collect the matching IDs, and let the query use categoryIds.Contains(x.CategoryId), which translates to an IN clause. I keep the direct x.CategoryId == categoryId check and the Published check. Loading the whole category table is a cost, but category counts are usually small. Whether IsParentCategory needs navigation properties that only work with lazy loading on the materialized entities still needs a look.

In the second method, the cache key is built only from productIds, while the cached factory probably filters on showHiddenProducts, so whichever call comes first decides what every later call gets. I add showHiddenProducts to the key and drop the comment that described the shared key. Tests should check that a product in a nested subcategory is returned, and that the same IDs with different flags give separately cached results.